The spider script is hard to read and maintain because several local variables have cryptic names: `shi`, `li`, `sign`, `oi`, `day` and `dasss`. Nothing says what they hold. `sign` is not even a sign; it is an angle. Anyone touching the leg, joint or face code has to work out each value's meaning from scratch. I want these locals renamed so each name says what the value is: the leg index offset, the joint limit, the angle toward the fly, the swing speed, and the body shake offsets. Game behavior must stay exactly the same.

The script keeps repeating one small pattern. It sets an integer `shi` to 0, or to 4 when `activeSide` is `SpiderActiveSide.Top`, and then loops over `legs[shi]` through `legs[shi + 3]`. The pattern appears in the kinematic setter near the top, in the branch that resets `localScale` and moves legs to their origin positions, in `SetBottomLegKinematic`, and again in a later branch that does the same reset. In the kinematic setter the loop sits right beside a second loop over `legsSide`. `shi` picks the block of four legs that is not the active `legsSide` block, so it is probably the other side's legs. Its name says none of this, which makes it easy to confuse with `legsSide`. I'll call it `otherLegsSide` everywhere it appears, so the two loops read as a pair.

Other names are just as opaque. `li` is a `SoftJointLimit` copied out of `thisConfigurableJoint.linearLimit`, changed, and written back. That copy-modify-assign dance is needed because the limit is a struct, and it happens in two places. `linearLimit` says exactly what it is. In the face orientation code, `sign` holds `GFunc.Vector2ToAngle(...) + 90` toward `gameManager.fly` and is then fed into `LerpFloat` as the target angle, so `angleToFly` is the honest name. `oi` is `-Mathf.Cos(angle) * mag`, compared against plus and minus 17 and used to pick the face flip direction. That is a signed speed of the swing, so `swingSpeed`. `day` and `dasss` are the cosine and sine offsets passed to `SetWorldLocalPosition2D` to jitter the body before climbing. They become `shakeX` and `shakeY`.

I'm only renaming, not extracting the repeated `shi` computation into a helper or property. A helper is tempting given four copies. But that changes structure, and I'd want to decide it separately with a look at how `legsSide` is maintained. Keeping this purely lexical means I can review it by eye and be confident nothing behaves differently. I'm also leaving the short `s`, `st`, `mag`, `step` and `dtime` names alone for now. They are more local and less misleading than the ones I'm fixing.

The main risk with renames in C# is collisions. A local in a nested block cannot share a name with a local in an enclosing scope of the same method. I need to check that `otherLegsSide`, `angleToFly`, `swingSpeed`, `shakeX` and `shakeY` are not already declared elsewhere in those methods. I also need to check that no class field is named `linearLimit` or `otherLegsSide`, since a local would silently shadow it. The local `linearLimit` next to `thisConfigurableJoint.linearLimit` is fine, because the property is always reached through member access. In the climbing code I must keep the right-hand side reading `thisConfigurableJoint.linearLimit.limit - step`, not the local, though both hold the same value at that point.

No other file should need changes. These are all method locals, so nothing outside the script can reference them, and no serialized fields are renamed. That matters because renaming serialized fields would lose inspector values.

For verification, the key property is identical behavior. The project must compile cleanly. Then, in play, the spider should show the same leg kinematic switching when flipping between top and bottom sides, and `SetBottomLegKinematic` should affect the same four legs. Rope length should tighten with the same damper and shorten while climbing. The face should still track the fly, and the flying face animation should trigger and flip at the same swing threshold. The pre-climb shake should look unchanged.